Bevel direction settings are inconsistent across the UI code. The timeline header asks for a "Horozontal" inner bevel, and other places use a mix of ad-hoc names for the same idea. Bevels should use just up and down, so the timeline headers build and look like other panels.

Both places that build `timelineHeaderEffects` set `InnerBevelDirection` to `Horozontal`. The rest is the same: a 1px stroke in (49, 49, 49), `ShowInnerBevel` on and `InnerBevelWidth` of 1. Elsewhere the same setting is spread over `InnerBevelIn`, `BackwardDiagonal`, `down`, `U`, `NorthWest`, `up`, `ToOutside` and `Outset`. The direction type is probably being cut down to just up and down. "Horozontal" is misspelled and has no clear meaning for a bevel, so it cannot stay. I pick `Down` for both timeline headers. That matches the other inner-bevel setups, which now use `Down`, while outer bevels take `Up` or `Down`. Making up a closer horizontal match would only bring the ambiguity back.

Both timeline header blocks have to change the same way, or the two headers will look different. The button code that checks for the outset direction to decide its pressed look now compares against `Up`, so I still need to check it behaves as before. A test should confirm the project builds and that both headers keep an inner bevel of width 1 drawn with `Down`.